Every safety function's acknowledge-mode setting should be its own parameter. Today the SSR ramp and SQS both use ParameterId2.SfAcknowledgeMode, and STO, SS1 and SSM share ParameterId2.AcknowledgeMode. Changing acknowledge mode in one function should not read or overwrite another function's value.

Right now the SSR ramp definition builds its AcknowledgeModeParameter with ParameterId2.SfAcknowledgeMode, in the SsrGroup, as the first item in its variant list. The SQS block passes the same ID. STO, SS1 and SSM all pass ParameterId2.AcknowledgeMode. Whatever stores values by parameter ID probably can't tell these functions apart. I'll give each function its own numeric ID, cast to ParameterId2: 28 for STO, 30 for SS1, 32 for SQS, 33 for SSR and 36 for SSM. I'm using raw values because ParameterId2 probably has no named member per function. I still need to confirm those numbers are free and that the device side expects them. I'm also adding the ParameterKind alias for Safe.Core.SafetyFunctionId at the top of each App.Settings namespace so all the definitions start from the same basis.

Edge cases: conditions that depend on acknowledge mode, such as SSM's safety-state condition, hold a reference to the parameter object, so they should follow the new ID. String-built plausibility expressions that name an acknowledge-mode ID through ParameterId2 still need a look. A test should check that SSR's acknowledge-mode parameter has ID 33. It should also check that no two functions share an acknowledge-mode ID, and that setting one function's value leaves the others unchanged.